Several screens need the same small helpers, and today each would have to write its own. A decoration part should show the player's chosen colour, or the part's own table colour when none is chosen. A vehicle's icon should load from its model bundle into a widget, tinted and optionally on a given material. Crew battles and PVP need a random normal stage. A stage's best score or distance should be kept on the device, reporting whether a new value beats it. Colour code should also read more naturally, with RGB-to-HSV callable on a colour directly.

The shared helper class holds colour math, hierarchy walks, platform names and the message-box actions. There is nothing for decoration colours, vehicle icons, stage picking or local records, so each screen that needs them ends up with its own copy. RGBtoHSV is a plain static that takes a Color. HSVtoRGB wraps the hue with Mathf.Repeat before scaling it by 6. I am putting the missing helpers here and marking the class partial so later helper groups can live in their own file. Utility is a top-level static class, so I can make RGBtoHSV an extension with `this Color`. Existing calls of the form Utility.RGBtoHSV(c) still compile.

For the hue wrap I take the fraction directly, h minus its floor. For ordinary input this gives the same value Repeat does. If float rounding makes the fraction reach exactly 1, the `% 6` on the sector index sends it back to sector 0, so the result stays correct.

Decoration colour arrives as a long of the form 0xRRGGBB, and 0 means the player chose nothing. I unpack the three bytes into a Color with alpha 1. The 0 case falls back to the item's table, picked by the type name: Decal, Paint, Light or Booster. One consequence is that pure black cannot be a player colour, because it is the sentinel; that is how the option is stored, so I keep it. An unknown type is logged and comes back white, so the part is still visible. I have not checked what each POOL.Get does with an id it lacks, and that still needs a look.

Icon loading is asynchronous. The callback has to remember the widget, the tint and the optional material, so I use a small wrapper object whose method is the load callback. The icon path is built from the vehicle's Model and ID, and the bundle is the model. By the time the asset arrives the widget may be gone, so the callback returns early on a null widget. When a material is given, the texture is set on that material and the material is assigned to the widget; this changes every user of that material, which is the caller's choice. An unknown vehicle id is logged and nothing loads. I also add an overload that takes only the id and widget and tints white.

Picking a random normal stage uses Random.Range with an exclusive upper bound over the pool's value list and returns null for an empty table. Records go into PlayerPrefs keyed by the stage ID plus ".BestScore" or ".BestDistance". They are stored as strings because PlayerPrefs has no long. A value only counts as a new best when it is strictly greater, so equalling the record returns false. A missing or unparseable entry counts as a first record and is saved. I also add a null-safe GetFacebookID that returns an empty string for a null account.

Tests should cover these points. 0xFF8000 decodes to (1, 128/255, 0, 1), and 0 uses the table colour. An unknown type gives white. HSVtoRGB gives the same result for hues 1.25 and 0.25, and handles negative hues. SaveStageRecord returns true the first time, false for an equal value, and true for a larger one, and score and distance for the same stage are kept apart. GetRandomNormalStage returns null on an empty table.